On a fly ball that a fielder will catch before it lands, forced runners still run at the crack of the bat. With fewer than two outs they should hold, then go back or tag up on the catch. Otherwise fly-ball double plays happen far too easily.

When the defense picks the fielder who will reach the ball, it sets `ball.m_catchframe` and gives that fielder a STOP_BREAK_CATCH action. It never records that the play is a catchable fly. Runner logic elsewhere only looks at `Is_Forced` and `m_bSteal` when choosing who advances. So every forced runner goes, even on a routine pop-up. The information is already here: if `bestFrame < ball.m_boundframe`, the fielder gets the ball before it bounces. At that point I'll reclassify `MatchManager.m_nHitball_type`, but only while it is still NORMAL, so I don't overwrite a type set earlier. Fielders from LF through RF in DEF_TYPE make it OF_FLY_OUT. Everyone else makes it IF_FLY_OUT. I could add a separate "will be caught" flag, but keeping it in the existing hit-ball type lets other code reuse the classification. That assumes the LF..RF range really is contiguous in DEF_TYPE, which I should confirm.

The runner side has to change along with this. When the hit type is a fly out or the ball is foul and outs are below OUT_MAX - 1, forced runners stay on their base. Stealing runners still go. Tests should cover three cases. A pop-up to an infielder with a runner on first and one out should leave the runner in place. The same play with two outs should send him. A grounder should stay NORMAL.